On the "Cyclic brake check" tab of the safety controller control panel, the per-drive-module group boxes (for example "Drive module 1") never lay themselves out again once built. When brake-check values change, the contents are not rearranged. These boxes should respond to layout requests like any other control.

The tab builds one GroupBox per drive module, titled "Drive module N". It fills each box with status, warning and hour texts that are later refreshed from controller state, such as NextCBC becoming "3 h". Calling PerformLayout on such a box does not raise its Layout event. The likeliest cause is that the building code suspends layout on the box and never resumes it on some path. I still need to confirm that in the applet code. Whatever the exact cause, the box stays frozen, and refreshed labels keep their old size and position.

I would rather fix the unbalanced suspend/resume at its source, resuming in a finally if needed, than force extra layout calls on every state update. Forcing layout would hide the problem. It would also leave any other child controls with layout still suspended.

The test should hook Layout on the "Drive module 1" box, call PerformLayout, and assert the event fires. It should do this before the state edit, so the later "3 h" refresh happens on a box that lays out normally.